The parameter detail page reaches its host for two kinds of user feedback: a yes/no confirmation before turning on encryption or logging, and a status message after certain edits, such as changing a device node or the archive-status flag. These calls currently use member names (`jun`, `juk`) whose meaning is unclear and that probably do not match what the host exposes for prompting and status messages. The page should call the host's confirmation prompt and status-message members under their readable names. It must keep the same texts, the same "Yes" check and the same behaviour, so the page builds against the host and reads clearly.

Today the page calls `hcb` twice for a yes/no answer. Both calls sit in checkbox handlers. When `isChecked` has a value equal to `checkedValue` (true), it calls `hcb.jun` with a resource text, `bic()` for encryption and `bid()` for logging. It compares the result to `PARAM.EventReturn.Yes`. If the answer is Yes, it sets `applyEncryption` or `applyLogging`. In two other places it calls `hcb.juk` to show a message. The first is after `ivi()` when the selected node's tag is a `ZARIZENIDATA`, using the `blh()` text. The second is after `Bit_ArchivStatus` is written from `iau.IsChecked`. That one uses a long concatenated Czech text built from `avr()` and another resource field. It tells the user to set the same value on the quantity's settings canvas and, for a central unit with FTP file numbering, in the state book too, then re-upload the unit.

The problem is with the names. `jun` and `juk` do not say what they do, and it is unclear whether the host still offers them. The same host object is already used here through readable members such as `FillComboBox`. The host's prompt and status members are probably `PromptUser` and `ShowStatusMessage`. Calls under the old names would then either fail to resolve or keep the page tied to names nobody can read.

One option is to give the host aliases named `jun` and `juk` that forward to the real members. That would keep this page untouched but spread the unclear names further. I would rather call `PromptUser` and `ShowStatusMessage` directly. That way the call sites read as what they do: ask the user, then report to the user.

Nothing else at these sites should move:
- The `EventReturn.Yes` comparison stays exactly as it is, so only an explicit Yes turns on encryption or logging.
- The `GetValueOrDefault() == checkedValue & HasValue` guard stays, so an indeterminate checkbox never prompts.
- The message arguments stay byte for byte, including the concatenation across lines in the archive-status case.
- The order stays the same: `Bit_ArchivStatus` is written before the message, and `ivi()` runs before the status text.

I still need to check two things on the host:
- `PromptUser` takes a string and returns `EventReturn`.
- `ShowStatusMessage` takes a string.

I also need to search the rest of this page, and any other parts of `DetailPage`, for remaining `jun` or `juk` calls so the rename is complete.

A test should pin down the following:
- Ticking the encryption box and answering Yes sets `applyEncryption`. Answering anything else leaves it unset.
- The logging box behaves the same way for `applyLogging`.
- Selecting a `ZARIZENIDATA` node shows the `blh()` status text.
- Toggling the archive-status box sets `Bit_ArchivStatus` to the box's value and shows the full combined message unchanged.